The setters and the folder getter on CheckResult have unclear two-letter names: three `fy` overloads that differ only by parameter type, plus two unrelated `fz` methods. Callers can't tell which field they set without reading the parameter types. Give each method a name that says what it does, and keep behaviour the same.

Right now CheckResult has three overloads of `fy`, taking bool, string and int, which set `passed`, `errorMessage` and `errorCode`. There are also two `fz` methods. One takes a ulong and sets `totalCount`. The other takes nothing and returns `folder`. Overload resolution picks the field, so a call like `result.fy(firstError)` only reads correctly if you already know `firstError` is a string. Passing the wrong literal type could quietly set a different field. Adding comments wouldn't fix this. Distinct names make the field explicit at every call site. So I rename them to SetPassed, SetErrorMessage, SetErrorCode, SetTotalCount and GetFolder, and leave the bodies as they are.

Every caller needs the same renames. That includes the transfer page's finished and failure paths, the capacity check window's exception handler, CheckService.Run, and probably any tests that build a CheckResult or read its folder. I'm renaming the matching odd names on TransferRequest, CheckService and ProgressReport in the same pass. The existing CheckService tests should keep passing unchanged, apart from the call names.